Querying issued invoices for a fiscal period returns only the records in the first response, so larger periods come back incomplete. All records for the period should be retrieved, page after page. This needs the invoice identity used as the continuation key to carry its number and issue date.

Today `IDFacturaConsulta2Type` in the issued-invoice proxy has no data members, only the `PropertyChanged` plumbing. Any instance of it therefore serializes as an empty element. That is probably why the emitted-invoice query makes a single request: it cannot say "continue after this invoice". The received-invoice side is being moved onto `IDFacturaConsulta1Type`, which carries the issuer, number and issue date. The issued side needs the matching identity, and since the issuer there is the taxpayer itself, the number and the issue date should suffice.

I add `NumSerieFacturaEmisor` at `Order=0` and `FechaExpedicionFacturaEmisor` at `Order=1`, both plain strings. Each setter raises `PropertyChanged`, following the existing pattern instead of hand-building XML in the caller. The element order must follow the SuministroInformacion schema, so that order needs a check against the XSD. A test should serialize a populated instance and confirm both elements appear in that order under the type's namespace. The paging loop in the emitted query still needs a look to make sure it fills this key from the last record of each page.